When a buyer on an invoice has no postal index, the address sent to the fiscal printer starts with a stray comma and space (", Warszawa"). That junk prefix shows up on the printed invoice buyer block. The address should begin cleanly with its first real part.

The address builder concatenates FullAddressIndex as-is, then prefixes each of country, city, street and house with ", " when non-empty. The separator is attached to the following part rather than placed between parts, so whenever the index is empty, the first non-empty field still carries a leading ", ". In the test, the buyer has only a city, and trfvbuyer gets ad=", Warszawa". Rewriting the whole expression as a joined list of non-empty parts would be cleaner. But a TrimStart of commas and spaces on the concatenated result is the smallest fix and keeps the existing field order and separators.

One edge case: TrimStart(',', ' ') would also strip a comma or space that a real first field genuinely starts with. That seems acceptable for addresses. An all-empty address still yields an empty string. The test should pin the exact ad value "Warszawa" in the trfvbuyer line, with no leading separator.